In the method that fetches a certificate by serial number from the current user's personal store, the store variable is called `_storbase`. That name reads like a field and does not match the naming used elsewhere. Rename it to a clear, consistent local name without changing behavior.

The method opens the current user's "MY" store with OpenExistingOnly and looks up a certificate by the hard-coded SERIAL_SELECIONADO using Certificates.Find with valid-only set to true. It then closes the store near the end, after the service call. The handle lives in a local called `_storbase`. The leading underscore makes it look like a class field, and "storbase" does not say what it holds. The surrounding code probably favors Hungarian-style "o" prefixes for object locals, so I'll rename it to `oX509Store`.

This is purely a rename. It covers the declaration, the Open call, the Find call that fills `_collect`, and the Close call. I'm deliberately leaving `_collect` alone and not restructuring the close into a using or finally block. As the existing comment says, Close is skipped if the service call throws, and changing that would be a behavioral change outside this scope. Nothing outside the method should reference the local, so the only check needed is that it compiles and returns the same XML.